Commands built from the command-kind constants in E never reach their handlers. The constants hold readable labels such as "attack", "gather", "stance" and "train", but the simulation dispatches on the wire names listed in SimCommands.TYPES ("attack_move", "thorp_job", "set_orders", "recruit" and so on). Any command built from E.attack or E.gather is therefore not recognised. Every E kind constant should carry the real wire name, so that code and tests using these constants drive the same commands a real client sends. Cheat has no wire name and keeps its own label.

E gathers the command-kind strings that callers put into a command's kind field. Most of them are readable labels rather than the wire names the simulation matches on. A few already agree: move, patrol, stop, build, cancel, crown, garrison, ungarrison, hold and deploy. Most do not: attack is "attack" where the wire says "attack_move", gather is "gather" where it says "thorp_job", train is "train" where it says "recruit". A command built with one of these constants gets turned away as unknown. The existing test hides this. It walks a hand-written, space-separated list of the same readable names and calls SimCommands.apply on each. It only asserts that the result is not E.unknown, so it never checks the constants against the real wire list.

The fix is to keep every C# identifier and change its value to the matching wire name from SimCommands.TYPES: stance becomes "set_orders", age_up "advance_age", research "study", and so on. Keeping the identifiers means every call site, such as E.gather, E.build or E.train in the tests, keeps compiling and now sends what a client sends. The other route the code suggests is a translation table in dispatch from readable names to wire names. That would create a second vocabulary that could drift from the first, so I am not taking it. Many identifiers will read oddly against their values (detonate becomes "kill", rider becomes "slam"). I accept that, and the comment above the block will say that the constants are the wire names of SimCommands.TYPES.

Cheat is the edge case. It has no entry among the wire names, so it keeps "cheat", and the comment says so. Train needs the real string pool for its queue entry, so the broad test still skips it. I also need to confirm the pairing is one-to-one: no two identifiers may end up with the same value, and every wire name needs a constant. The command field keys below the kinds (ids, tgt, m and the rest) stay as they are.

The broad test in VersusMatchTests should walk SimCommands.TYPES directly, excluding E.train, instead of the hard-coded list. It should also send each command through w.queue_command, the trusted path, rather than calling apply directly. After w.step() it can read the events from take_events and assert that none carries error E.unknown. That covers dispatch through the real queue. The shared command dictionary probably needs a "unit" field (for example "worker") so that kinds reading it reach their handler rather than failing early. The test name and doc comment should say "wire kind" instead of "dispatched kind".

What the tests must pin down is that every wire kind, train aside, reaches a handler when queued with the fields that handler reads, and that the match keeps stepping afterwards. The gather scenario also needs another look. Its comment ties the early stop to the string pool, and with gather now a real wire kind, that note should point to where harvesting itself is tested.